The workspace membership operations, meaning the three RemoveFromWorkspace overloads and the AssignToWorkspace overload that takes an IAssignableToWorkspace, should no longer be part of the IWorkspaces contract. They should stay available as ordinary public methods on the Workspaces class. Today each of them is tied to IWorkspaces, so the interface cannot be narrowed without breaking the build. The rest of the class should keep working exactly as it does now: validation, the read-only workspace check and the removal/assignment logic. The interface can then describe a smaller surface without losing the functionality.

Right now the four methods are declared public and carry an Implements clause pointing at IWorkspaces.RemoveFromWorkspace or IWorkspaces.AssignToWorkspace. They are the overload that takes an IAssignableToWorkspace, the one that takes an object type, details string and unique id, the one that takes a WorkspaceObjectDTO, and the AssignToWorkspace overload that takes an IAssignableToWorkspace. Once those members leave the interface, VB will refuse to compile any Implements clause that names a member it can't find. The clauses have to go. The method bodies don't need to change.

I'm keeping the methods public rather than deleting them or making them private. The overloads call each other: the IAssignableToWorkspace version works out the object type and forwards to the string/decimal version. Code that holds a concrete Workspaces instance probably still needs them too. I could instead keep the interface members and leave everything alone, but that defeats the purpose of shrinking IWorkspaces. Removing only the clauses and leaving the signatures intact means overload resolution for direct callers stays exactly the same. That covers the null check that throws the "NotNull" BusinessException, and the rule that an inactive workspace, or one without Write access, throws "ReadOnlyWorkspace".

What else needs a look is every caller that reaches these methods through an IWorkspaces reference. Those will stop compiling, and each one needs to get the concrete Workspaces or use whatever path replaces it. Mocks or fakes of IWorkspaces that stub these members will also need tidying. A test should check that calling the methods on Workspaces still adds and removes workspace content. It should also check that a null entity and a read-only or inactive workspace still raise the same exceptions as before.